Deleting a connector should also delete its pins and the virtual pins that hang on those pins, the same way an OccPart goes with its assembly. Today they are left behind as orphans. Also, a virtual pin offers to delete itself in response to a plain existence query from its holder pin, which is wrong.

Right now the virtual pin's SendSignal handles one case. When the action is OCC_EXISTS and the previous invoker is an IOccPin from GetPinHolderList, it returns a CmdDeleteOcc item, echoes OCC_EXISTS and lets the signal continue. Any other signal gets an empty menu and stops there. So a query about existence turns into a delete. An actual delete does not travel from connector to pin to virtual pin, which is why pins and virtual pins outlive their connector.

I'll make the virtual pin react to RelationAction.Deleted from one of its holder pins and pass Deleted on. I keep the holder check so that signals from unrelated invokers still stop with an empty menu. The pin side has to take part as well. OccPin needs to answer Deleted from an OccConnector with its own delete and forward Deleted. The Pin and VirtualPin action arrays probably also need Deleted added, or the signal is never routed to them. A test should delete a connector and check that its pins and their virtual pins are gone. It should also check that an OCC_EXISTS signal from a holder pin no longer yields a delete command.